On the pay-and-express order screen, the shop name stays empty until the user picks a shop, so pressing OK first just gives a "未选择店铺" toast. The shop should be loaded and shown as soon as the screen opens, so express orders have a shop ready. Self-pickup should still require the user to choose a pickup point.

Right now the activity runs setupView, setControl and getData on create, and the shop list is not fetched then. So tv_express_shop stays blank, and clicking btn_ok with no shop chosen gives the "未选择店铺" toast. When the list callback does run, it fills express_shopid from shopList[0] if that one is empty. It does the same for self_shopid and tv_self_shop, silently choosing a pickup point for the user. I want to call GetShopList right after getData in the create path so the express shop is shown at once. Since the list now loads at startup, I also have to drop the self_shopid auto-fill. Otherwise self-pickup would come pre-filled with a shop the user never chose.

The test should pin both sides. After starting the activity with the DLQY address, tv_order_express_shopname should read "华远西湖门店". Checking rb_order_express_self and confirming should open OrderSubmit_PayAndExpress_SelfActivity with the "请选择自提点" toast, proving the pickup point is still unset. The old assertion that btn_ok gives "未选择店铺" no longer holds and goes away.